When loading the DLL fails with an exception, the load method shows the error and "load dll failed." but still reports success, so the caller carries on as if the library were usable. It should report failure in that case, just as it does when the DLL itself returns false. Separately, device enumeration should keep the serial list and the port-map list in step when a port lookup fails partway.

Today the catch block in the DLL-loading method shows both message boxes, then falls through to the final `return true`. The existing comment admits this: only an explicit false from the DLL yields false. A caller checking the result therefore proceeds after a failed load and will probably hit further errors calling into the library. The fix is to return false at the end of the catch. Rethrowing is not an option, because the message boxes already tell the user what happened. I also update the comment so it matches the new behaviour.

In the enumeration loop, each device's serial goes into `arrDeviceSN` and the item into `m_DevList` before `DLL_GPDwnLibGetUSBPortInfoByIdx` is called. If that lookup fails, the method returns false with one more serial than entries in `arrPortMapInfo`. Moving the lookup ahead of the adds keeps the lists aligned on failure.

A test should check that a throwing load returns false. It should also check that a port-info failure at index i leaves `arrDeviceSN`, `m_DevList` and `arrPortMapInfo` all holding i entries.